The services test file labels its tests and their comments with short job codes such as J36, J37, J34, J33, J09, J32, J31 and J02, both in the class summary and in the test method names. These codes point to a tracking list that anyone reading the tests would need separately. They add nothing to the names, which already describe the behaviour. The tests should be named and described by what they check alone, and cross-references between tests should name the test itself, not a code. The same clean-up applies to the sibling test files.

Right now the summary on ServicesTests lists its areas through job codes: "J36 age gate, J37 settings and audio" and so on, ending with "J02 device tiers". Every test method repeats this. Its name starts with a prefix like J36_ or J31_, and the comment above it opens with the same code, sometimes as "J36 error path". The rest of each name is already a full sentence of behaviour, such as AnAgeUnder13PickedAtTheGateIsStoredAndTurnsTheNotificationsOff, so the prefix carries no information the name lacks.

The problem is that the codes only mean something next to an outside list. A reader sees "J09" and has to look it up. The sibling files show the same thing. TutorialAndRunTests has codes in its comments ("J39", "J05", "J12 / J16") but plain method names. TimedMetaTests has J28/J24 prefixes, region titles, and an "Issue 12" reference. The naming is uneven across files, and the codes are what make it uneven. I want every file to describe tests only by what they do.

I'll drop the prefix from each method name and keep the behavioural remainder exactly as it is, since that part already reads well. In the comments I'll remove the leading code and capitalise the first word of what follows, so "J36 error path:" becomes "Error path:". I could keep the codes in comments and rename only the methods, but that leaves the same unexplained references for readers. I could also put them in a test category attribute, but nothing in these files uses categories, and that would bring back the outside list in another form. Removing them is the simplest choice.

One comment needs real rewording rather than trimming. The J02 low-tier test points readers to "J18's pause button test" for the time scaler's pause. Without the code, that reference has to name something a reader can find, so I'll say it is the pause button's test in OnlineAndRunFlowTests. I should check that the pause test really lives in that class before writing the name. Some comments also mention other codes inside the sentence. Each of those has to become a plain description, not be deleted and leave a broken sentence. The TimedMetaTests summary has the same issue with "issue 12's debug login yesterday", which becomes "the debug menu's login yesterday".

Renaming test methods changes their full names. Any filter, playlist, CI selection or saved list of expected test names that refers to J36_AnAgeUnder13… and the others will stop matching. I need to search the project for the old names and for the codes as strings before finishing. Method bodies, setup such as Launch and Type, and assertions stay exactly as they are. That keeps the rename free of any change in behaviour.

There is nothing new to test here. What I need to confirm is that the suite still compiles and finds the same number of tests in ServicesTests, TutorialAndRunTests, TimedMetaTests and any other renamed file, and that they pass as before. A test lost in the rename would show up as a drop in the count. A quick search for the pattern "J" followed by two digits across the test folder, plus "Issue" followed by a number, should come back empty afterwards. That search confirms no leftover references remain in names, summaries, regions or comments.